The XML doc comments on the packet classes mislead readers. Every block's DecodeBlock method is described as the "Entry point for llsd and other decoding", but it only writes a block's fields out as readable text. The packet data members carry "Declared type was ..." summaries that just repeat the field's type. The byte-array constructor's summary also gets the order of zerocoding and header decoding wrong. I want these comments to say accurately what the code does, or go away where they add nothing, so that IntelliSense and generated docs stop sending people the wrong way.

Today each block class has a DecodeBlock method that takes a packet name, a block name and a StringBuilder by ref. For each field it calls PacketDecoder.TrySpecialDecode with a key of the form packet.block.field. If that returns false, it appends a formatted line with the field name, its value and its type name. Otherwise it appends the special-decoded string. The summary above it calls it the entry point for llsd and other decoding. That is wrong: the LLSD parsing sits in the method just above it, which reads values out of an OSDMap with TryGetValue. DecodeBlock only renders text. I'll change the summary to say it writes the fields as readable text.

The data member summaries such as "Declared type was AgentDataBlock" sit on fields whose declared type already says exactly that, so they tell the reader nothing. I'll remove them and not try to think up richer descriptions. The field and type names already explain themselves, and made-up prose risks becoming a new source of inaccuracy.

The constructor summary currently says zerocoding is handled before the header is decoded but after the rest of the body. The header has to be read first, because it carries the zerocode flag. The correct wording is that zerocoding is handled after the header is decoded and before the rest of the body. I should check the constructor body to confirm the order before I commit to that wording. I'm inferring the order here, not reading it.

These comments look uniform, and the same wording probably appears on every generated packet class. So the real fix probably belongs in whatever template or generator produces them, with the output regenerated, and not only in this one class. I need to find where the strings come from and update them there. Otherwise the next regeneration will bring the old wording back. Other packet files will pick up the same edits.

Nothing changes at runtime: only comments are touched. The only sensible check is that the project still builds. The remaining XML doc comments should stay well formed and produce no new documentation warnings for missing summaries. A rebuild of the generated sources should also reproduce the corrected text rather than the old wording.